The header-painting code for the AI grid is hard to read. Local names such as `wkText`, `wkText2`, `settingstat` and `wkY` say nothing about what they hold. The cleanup helper that Dispose calls is named `dw`. The constructor copies the grid size through a pointless temporary. The SM grid paints its two-level header the same way and uses the same unclear state name. I want both forms renamed so each value says what it is, such as the column's own header text, the group caption and the header cell state. Rendering and disposal must behave exactly as they do now.

Here is what the AI grid form does now. The constructor stores `exGridAI.Size` in `m_GridSize` by way of a local `wkSize`. The private method `dw()` disposes `components`, and `Dispose(bool)` calls it inside a try with `base.Dispose(true)` in the finally. The header-paint handler reads the column's `HeaderText` into `wkText` and the header cell's accessibility state into `settingstat`. It builds `rect1` from column 3's display rectangle with the height halved and fetches the caption `get_GridAI(5).Text` into `wkText2`. It then takes `rect2` from the painted column, moves it down by `wkY` (half its height), and halves its height. Last, it paints background, text and a one-pixel-shifted border for each rectangle.

Nothing here is broken. The trouble is that the names hide the roles. `wkText` and `wkText2` differ only by a digit, yet one is the unit's own header and the other is the shared caption drawn across the top half. `settingstat` is only the header cell state that is passed to `BackGround`. `dw` tells a reader nothing. The English comment also speaks in terms of `wkY`, so it has to change along with the name.

I'll do this as a pure rename. `wkText` becomes `headerText`, `wkText2` becomes `groupText`, `settingstat` becomes `headerState`, and `dw` becomes `DisposeComponents`. I'll inline `wkY` as `rect2.Y += rect2.Height / 2`, which is the form the SM grid already uses, so the two handlers line up. I'll drop `wkSize` as well. Both grids draw nearly the same two-row header, which suggests pulling the code into a shared helper. That would change structure and call shapes in two forms, and it deserves its own review, so I'm keeping this to names only. `Dispose(bool)` is an override and keeps its name. Only the private helper it calls gets renamed.

Inlining needs care with order. The Y offset has to use the original height, so the `Y +=` line must still come before `rect2.Height = rect2.Height / 2`. It does, and integer division gives the same result as before. For example, with a 40-pixel header the text still starts 20 pixels down and is 20 pixels tall, and I'll update the comment to say "half height" instead of naming the variable. `Size` is a value type, so assigning `exGridAI.Size` straight to `m_GridSize` copies it exactly as the temporary did.

The SM grid's handler gets the same `settingstat` to `headerState` rename in its declaration and both `BackGround` calls, so both forms use one vocabulary. `dw` is private, so only this class can refer to it. The Dispose override is the caller I know of. I still need to search the partial class, including any designer part, for other uses before renaming.

For verification, the build must succeed with no stale references. The header rendering of both grids should look the same before and after. That means the group caption sits in the top half over the span that starts at column 3, the unit header sits in the lower half of its own cell, and the borders are offset as before. Disposing the form should still release `components` and always reach `base.Dispose(true)`. A screenshot comparison of the header row is the most direct way to confirm the painting is unchanged.